The login-screen tests are fragile. Showing the login form, or opening it again for the "remember me" check, can raise message boxes, such as update notices, that block or leak into later steps. The helper that closes pop-ups also shuts any non-login form another test left open. Showing the login form should be checked to raise no boxes, and forms that were already open should be left alone.

Right now `GirisEkrani` and the "remember me" test call `Show` on a `frmGiris` directly. If loading the form raises a message box, nothing closes it, and nothing notices it. `KutulariKapatarak` already runs a step while a 100 ms timer closes pop-ups and collects their titles. But its filter is "anything that is not a `frmGiris`". That means it would also close unrelated forms other tests left open. It also cannot tell a fresh box from an older leftover.

I'll have the helper take a snapshot of `Application.OpenForms` before the step runs. The timer then closes and records only forms that were not in that snapshot. This is better than widening the type check, because it works for any form type and keeps earlier forms untouched. Since the new `frmGiris` is created before the step runs but not yet shown, it is probably absent from `OpenForms`. So when `Show` is wrapped, the form under test might itself count as new and be closed. That needs a look before I rely on it. With that settled, I'll wrap both `Show` calls in the helper and assert the returned list is empty. The tests then pin down that showing the login screen raises no boxes at all.